The item tooltip tests fake hovering an inventory row by dispatching pointer enter and exit through Unity's event system helpers, building a fresh PointerEventData each time. That is more plumbing than the tests need. It also ties them to how the test host handles event system dispatch, when what they mean to check is how the row and its tooltip behave on hover. The tests should simulate hover plainly, the way the other UI test helpers already send input, while still checking that the tooltip opens, follows the mouse, fills in its stats and closes.

Today the hover steps in the tooltip tests call ExecuteEvents.Execute on the row's gameObject, with a new PointerEventData(null) and the pointerEnterHandler or pointerExitHandler. The tests cover the potion row opening the tooltip and the tooltip following the mouse. They cover the helm row filling in "Iron Cap" and the level requirement text, and the chestpiece row showing a plain "+2 DEF" line. That dispatch route is the only reason this file imports UnityEngine.EventSystems. Everything the assertions care about lives in the ItemListDataEntry's own OnPointerEnter and OnPointerExit. The dispatch layer adds nothing the tests check, and it probably depends on event system behaviour the headless host doesn't need to reproduce for hover.

I'll call bread.OnPointerEnter(null) and OnPointerExit(null) directly on the row returned by Row(...), and drop the EventSystems import. Passing null fits how the builder's Click helper already sends clicks. Click now does its own dispatch: it finds every IPointerClickHandler on the button's object that is active and enabled and calls each one with null. I considered doing the same for hover, but probably only the row reacts to enter and exit here. A direct call is simpler and makes clear which handler is under test.

The catch is that the row's handlers must not read the event data, since it is now null. If they do, these tests will fail right away rather than quietly pass. The existing assertions should stay exactly as they are: shown.isEnabled goes true on enter, the tooltip follows SetMousePosition across Step, and after exit isEnabled is false and _scriptItem is null. Moving from the helm to the chestpiece should still refresh the stats text and hide the level requirement object.